Startup can hang or misjudge its state in three ways. The driver check treats protection drivers as present based on how many matching services it saw. So a service name repeated under sysmon, hipsdrv or avflt can hide one that is missing. If the engine proxy never appears, the main startup path waits forever. The loop meant to bring the proxy up keeps sleeping without trying again, so it only ends on cancellation. Startup should report each required driver correctly, retry the proxy, and move on when the proxy cannot be created.

In the driver check, dd2 starts empty and gets one true appended for each of "sysmon", "hipsdrv" and "avflt" that a service's name contains. Because it is a growing list of trues, it only records how many matches there were, not which driver matched. Two services matching the same name add two entries, just as two different drivers would. The later use of dd2 probably judges the drivers by that list, so I still need to check how it reads it. I plan to give the list exactly one slot per required driver, all starting false, and set the right slot when a name matches. Duplicate names then collapse onto one flag, and a missing driver stays false whatever else is installed.

On the startup path, the task built from RunStartupTask with WaitForServiceAndProxy chained after it is started and then thrown away. The waiting loop spins as long as Helper.Global.Proxy is null, with no limit on that part, so a failed start leaves it sleeping forever. I will keep the task returned by ContinueWith and stop waiting on a null proxy once that task has completed. The existing 60-second connect timeout stays as it is. Keeping the continuation, rather than the first task, matters because the proxy may only be set inside WaitForServiceAndProxy. The code after the loop may now meet a null proxy, and I still need to check that it copes.

In the proxy loop, each pass sleeps 100 ms and checks the cancel token, but proxyRunning is never set again, so nothing changes between passes. I will call Helper.Global.CreateProxy again on each pass, after the cancellation check, so cancelling still exits without one more attempt. Tests should cover three cases: duplicate service names that leave one driver missing, the wait ending when startup finishes without a proxy, and repeated CreateProxy attempts until one succeeds.